Running calculations from a script fails on hosts where the WPF assemblies are not available. Constructing the task service alone already fails there, and so do the task-running, task-preparation and result-writing paths, even when no window, progress bar or message box is ever shown. A script run has no dialog and no progress bar, so it should not depend on WPF at all. The wanted outcome is that a script-driven run works without WPF, and that the calculation dialog keeps its status-bar updates, room-mesh progress messages and warning boxes exactly as before.

The service has a public field, progressBarVM, which a field initializer sets to a new SELLARIOProgressBarViewModel(Visibility.Visible). Field initializers run as part of every constructor, so building the service already touches a WPF-backed view model and the WPF Visibility enum. On a host without WPF, creating the service throws before any work starts. Methods that name MessageBox, MessageBoxButton, MessageBoxImage or WeakEventManager directly have the same problem, even in branches that never run: the runtime resolves the types a method references when it compiles that method. That is why RunTasks, CreateTaskDetails, WriteResult and the task-adding code are all affected.

For the field, I drop the initializer and leave progressBarVM null by default. The calculation dialog is meant to assign its own bar. I still need to check that every dialog path really assigns it before running tasks, or the dialog loses its status text. A script run simply leaves it null. Every use then has to tolerate null. The UpdateStatusBarLabel calls ("Running calculation(s)...", the "Writing … results" label, and the clearing to "") become null-conditional. Subscribing and unsubscribing StatusMessageChange_Notified on CreateRoomMeshEvent gets an explicit null check on both sides, so the two stay paired. A dummy progress bar object would also avoid the null checks, but it would bring the WPF type right back into construction, which is the thing I am removing.

For the message boxes I could make everything go through one abstraction, but the smaller fix is enough here. I move each WPF reference into its own small private method, so the calling method no longer names a WPF type. ShowWarning(text, caption) takes over the three warning boxes with captions "Select Entity" and "Add task ". ShowWriteResultError(msg) takes over the "Write Result" error. The one bare MessageBox.Show(messageString) goes through the existing ShowMessage helper with an empty caption. WPF is then loaded only if one of these helpers actually runs. A script run that reaches one of them would still need WPF, so those branches still need thought for a headless host. Most of them, though, already send messages elsewhere when isScriptCall is set.

The trace listener in RunTasks is attached through WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>.AddHandler, so I move that call into AddTraceHandler. The comment says the finally block always removes the handler. I need to check whether that removal also names WeakEventManager directly inside RunTasks, because if it does, RunTasks still fails to compile without WPF and the removal needs the same treatment.

The same idea applies in other places this run reaches. UIBase's abstract SetBrushColor and the public SetBrushColor(int) return Tuple<object, string> instead of a Brush tuple. AddPaletteSet takes an object, and the palette host casts it to UIElement. The facade view models cast Item1 back to Brush. The license splash and the WinForms yes/no dialog keep their System.Windows.Window references in separate helpers, ShowSplashAtWindow and OwnerCorner. I should check that all overrides of SetBrushColor and AddPaletteSet pick up the new signatures.

A test should construct the service and run a script-style task list with progressBarVM left null. It should confirm that no NullReferenceException comes from the status updates or the CreateRoomMeshEvent wiring, and that tasks still reach a finished status. It should also assign a progress bar the way the dialog does and check that the status label is set while tasks run and cleared to "" afterwards. Ideally one run happens in a process where WPF cannot load, to show that construction, RunTasks, CreateTaskDetails and WriteResult get through on paths that show no UI.